The settings page view models all take a constructor flag called `segregatedMode`. The name does not say what it means. In practice it tells each page whether it edits the user's own preferences or the settings of the current project or model. The viewport page also takes its settings under the unwieldy `viewportSettings` argument name. Anyone adding or wiring up a page has to guess what `false` means here.

The flag should be renamed so its purpose reads plainly at every call site, with no change in behaviour. Every page in this dialog should use the same spelling.

In `initializeViewModels`, each US view model is constructed with `segregatedMode: false`. That covers the project, modelling, viewports, undo/redo, AM conditions and import pages. `ViewportsGeneralUSViewModel` also takes `viewportSettings`, which is resolved just before the call. It comes from the referenced model view's `PreScene.Settings` when there is one, and otherwise from `UserPreferences.Instance.ViewportSettings`. The import pages are also written slightly differently from the rest, with a space before the colon.

The trouble is only in the naming. "Segregated" hides the one thing a caller needs to know: whether the page is backed by user preferences or by project or model state. This dialog passes `false` everywhere, which probably means it edits the current document's settings rather than the user's defaults. A reader cannot confirm that from the name. I want the flag called `isUserPreferences`, so that `false` reads as "not user preferences". I also want the viewport page's settings argument called `viewport`, to match how that page names its input.

I considered keeping the old parameter and adding an overload or an alias. That would leave two spellings for the same concept and make the confusion worse. Named arguments are used at every call site, so a clean rename in each constructor is simplest. The compiler will then flag any caller I miss, because a stale `segregatedMode:` or `viewportSettings:` named argument stops resolving. That is the main reason I prefer renaming the parameter over only renaming a backing field.

The constructors of each of these view models have to change too, along with their shared base class if the flag lives there. I also need to check the user-preferences dialog, which probably passes `true`, and any other place that creates these pages. Inside the classes, anything branching on the old name should read the new one with the same truth value. This is a rename and must not invert the meaning. The comment about the viewport source and the validation array comment both stay as they are. The viewport selection logic does not change either: settings still come from the referenced view if present, and from user preferences otherwise.

A test should pin down that pages built with `isUserPreferences: false` still read and write project or model settings, and do not touch `UserPreferences.Instance`. A test should also check that with no referenced model view, the viewport page is handed `UserPreferences.Instance.ViewportSettings`. A matching check for `true` in the preferences dialog would catch an accidental inversion during the rename.